The FTP progress handling in the NAnt task code is hard to follow because its variables have opaque names. The progress state in the task is called r0, and the port suffix in the connect log is called ps. A companion class uses yet another name, tTrigger, for the same idea. A reader has to rely on the comments to learn what each one holds. The names should say what the values mean, and the two progress handlers should use the same name for the same state. Behaviour and console output must stay exactly as they are now.

OnProgress keeps an instance field, r0, that holds the percentage at which dots were last printed. When r0 is 0, the method writes the "Total: ... bytes -> " header and bumps r0 by 0.00001. After that, once the progress is more than 2.0 points past r0, it prints one dot per 2 points and sets r0 to the current percent. When TotalBytesTransfered reaches TotalBytes, it ends the line and resets r0 to 0. The comments already explain all of this, but only because r0 tells the reader nothing. The port suffix in the connect path has the same problem, since ps could mean anything.

I'm renaming r0 to lastPercent and ps to port. The companion handler holds the same value as a static field named tTrigger, and I'm renaming that to lastPercent as well, so both handlers read alike. While I'm in that class, I'm also giving temp, cfg and copyOfFile names that describe what they hold. I'm not merging the two handlers into one shared helper. That would change structure and state ownership, since one field is per instance and the other is static, and it goes beyond a readability fix. The comments that mention r0 have to be updated too, so they don't refer to a name that no longer exists.

Nothing about behaviour should change, including the edge cases. These include the 0.00001 sentinel, the strict "> 2.0" threshold, and an unknown total of 0 ending the line at every callback. If there is a test, it should check that a sequence of progress callbacks produces the same output as before. One useful check is that going from 0 to 10 percent prints the header followed by five dots. Another is that the header appears again for the next file. The connect log should still append ":" and the port only when the port is not 21.